In the exception filter attribute that turns domain exceptions into HTTP responses, the pattern variables in the switch cases are all named with the cryptic `ee`. This makes the handler harder to read and review. Rename them to a descriptive name so the intent is obvious, while keeping the response bodies and status codes exactly as they are.

The filter switches on context.Exception and handles three types. ValidationException becomes a ValidationExceptionView with a 422 status. When the exception carries no errors, that view holds a single ValidationFailure built from the message. AccessDeniedException becomes a JsonResult of the message with a 403 status. ConflictedDataException does the same with a 409 status. In every case ExceptionHandled is set to true. Each case binds its variable as `ee`, and the name says nothing about what it holds. I'll rename it to `exception` in all three cases. Each case has its own scope, so reusing one name doesn't clash. A type-specific name per case, like `validationException`, would also work, but one uniform name keeps the cases parallel.

This is a pure rename. Nothing else in the file refers to `ee`, and no other file needs to change. I still need to check that nothing in the enclosing method already declares a local or parameter called `exception`. The parameter is `context`, so a clash is probably not an issue. Any existing tests should pass without changes. If they don't already exist, tests should pin down the 422, 403 and 409 status codes, the JSON bodies, and the single fallback failure when a ValidationException has no errors.